The generated row-view classes for lookup columns, such as the GEBONRBER and GRUIDBER properties on the BV_GEBONRBERView row view, mark each property with a display-name attribute through the partial name `ComponentModel.DisplayName`. That partial name only binds correctly if nothing nearer in scope is also called `ComponentModel` and the usual `System` import is in effect. These files should compile no matter what namespaces exist or are imported around them. Every property must keep exactly the caption it shows today, because grids and editors rely on those captions.

Each row view here exposes five string properties per lookup column: VALUE, VALUEFIC, VALUEQMODE, VALUEINFOCONDPARAM and VALUEDB. Each getter casts `_container` to the owning view, BV_GEBONRBERView in this file, and reads the matching column. Each property also carries a `DisplayName` attribute that gives it a caption, which for VALUE and VALUEDB differs from its own name. GEBONRBER_VALUE shows as "GEBONRBER_DESC" and GEBONRBER_VALUEDB shows as the bare "GEBONRBER". The same holds for the GRUIDBER group. The attribute is written as `ComponentModel.DisplayName(...)`, so it is only partly qualified.

In VB, `ComponentModel` is looked up first through the enclosing namespaces, here BaseTypes.P6.RTYP and its parents, and only then through project and file imports. It reaches System.ComponentModel only through an import of `System`. If a namespace or type called `ComponentModel` sits anywhere closer in that chain, the attribute binds to the wrong thing or becomes ambiguous. The same happens if the project-level `System` import is dropped, and the file then stops compiling. These files probably come from a template, so the weak reference sits in many classes across BaseTypes. The same pattern appears in the LFLD, DOKU, POEG, ADRS and TALA row views, and they need the same fix together.

I'll write `Global.System.ComponentModel.DisplayName` everywhere. `Global` pins the lookup to the root namespace, so nothing in BaseTypes and no import setting can capture it. I also considered adding an `Imports` alias at the top of each file, or renaming whatever might clash. An alias still depends on per-file setup and is easy to miss in new files. Renaming reaches beyond these files. The fully qualified form is self-contained and means the same thing in every file. It is also the form a template can emit without knowing the file's imports.

Only the attribute's namespace path changes. The caption strings stay exactly as they are, and so do the getters, setters, casts and doc comments. In this file, RTYP keeps its full prefixed captions, such as "GEBONRBER_VALUEFIC". The DOKU, POEG, ADRS and TALA files keep their unprefixed "VALUEFIC"-style captions, and LFLD keeps its prefix-stripped "FIELDEXPRESSION" and "VALUEEXPRESSION". That inconsistency between files is a separate question, and I won't tidy it here, because changing a caption would change what users see. In the ADRS file the attributes end with a ` _` line continuation, and that stays as it is, although the other files show that the attribute attaches to the following property without it.

The same bare form probably appears in other generated row views that I haven't opened yet. I should search the project for `<ComponentModel.` and also for other partial System references in these templates, such as attributes like `Browsable`. Then I can treat them consistently. If a generator produces these files, its template needs the same change, or the next regeneration will bring back the partial name.

For tests, the main check is that the project builds. A reflection test should pin the behaviour. For BV_GEBONRBERView's row view, it should read the `System.ComponentModel.DisplayNameAttribute` on each property and assert the exact strings. GEBONRBER_VALUE should give "GEBONRBER_DESC", GEBONRBER_VALUEDB "GEBONRBER", GRUIDBER_VALUE "GRUIDBER_DESC" and GRUIDBER_VALUEINFOCONDPARAM "GRUIDBER_VALUEINFOCONDPARAM". A matching check through `TypeDescriptor.GetProperties` would confirm that grids still see those captions. One or two properties from the other changed row views, for example CONTEXT_VALUEDB giving "CONTEXT", would confirm that nothing shifted there.